Some tests in this file still cite "issue" numbers (issue 8, issue 5) in their names and comments, while the rest of the suite is organised by the job numbers of jobs.md. That mixes two numbering schemes and makes it hard to trace a test back to the job it covers. Tests should refer only to jobs, and test names should say which behaviour they check.

The Job 32 test comment says "Job 32 (issue 8)", which adds an issue reference next to the job number. The test named Issue5_LocalHistoryData_ReadsEncryptedAndPlainLines has a job-less name and a comment that says only "Issue 5". It checks that a GGData file can hold lines encrypted with LicenseEncrypt alongside plain tab lines and that both are read. The tests in the mail/upload/help file are having their "(and issue 6)" notes removed in the same way, so the issue numbers are being retired across the suite. The cleanest fix is to drop the issue reference on Job 32. I would also map the Issue5 test to the jobs it actually supports. LocalHistoryData is what the historical spreadsheet and graph read, and I take those to be jobs 33 and 35, though that mapping is worth checking against jobs.md.

Renaming the method only changes the xUnit display name. Apart from its comment the body stays as it is, so the test still pins down that both encrypted and plain lines of a daily file are read. I should check that nothing filters tests by the old name.